The clip plane mode options (Off, Front, Back) do not show their proper localized text in the UI, because the keys they use do not match the entries in the EnumDescriptions resources. Users should see the correct translated labels for every clip plane setting.

ClipPlaneMode in GAFControl.Interop tags each member with LocalizedDescriptionAttribute, passing typeof(EnumDescriptions) and a resource key. Today those keys are "ClipPlaneMode_Off", "ClipPlaneMode_Front" and "ClipPlaneMode_Back". The symptom suggests the resource entries are probably named "ClipPlane_Off", "ClipPlane_Front" and "ClipPlane_Back", so the lookup misses and the label either falls back to something raw or comes out empty. I still need to open the resource file and confirm those exact names.

I am renaming the attribute keys to match the resources instead of renaming the resource entries. Other enums or callers may already depend on the existing resource names, and each language's resource file would have to be renamed in step with the others. Keeping the resources unchanged avoids that churn. The enum members and their order stay the same, so values that are serialized or passed through interop are not affected. A test should resolve the description for each of the three members and check that it equals the resource text and not the key or the bare member name.